DXHitTestOptions instances that Equals reports as equal can still have different hash codes, because the hash is reference-based. Equal option sets, such as an instance and its Clone, then fail to find each other as keys in dictionaries or hash sets. Equal instances should always produce the same hash code.

Right now GetHashCode returns base.GetHashCode(), the reference hash, while Equals compares the option settings. The class's own doc comment admits the consequence: two instances that Equals reports as equal can have different hash codes and do not find each other as keys in a hash-based collection. The fix is to derive the hash from the same members Equals compares: the HitTestFilterCallback, the boolean flags, MeshPositionsCountForOctTreeGeneration, OctTreeMaxNodeLevel and OctTreeExpandChildBoundingBoxes. I fold them in with a multiply-by-31 combine inside an unchecked block so that overflow wraps instead of throwing. I probably should confirm the member list against Equals, so the two stay in step. Any member left out only weakens the hash, but a member Equals ignores would break the contract.

There are two edge cases. A null callback hashes to 0. For the float, 0f and -0f compare equal with == but can give different GetHashCode values, so I map any zero to 0 explicitly. That matters only if Equals compares this float with ==, which I still need to check. I also rewrite the doc comment so it states the new guarantee. A test should clone an options instance with some non-default settings, assert that the two are equal, and assert that their hash codes match.